User active-status values are defined in more than one place: the server security code compares against one set of names while request handling and middleware use another. We want a single shared definition of these values, so that every check for an archived user means the same thing and cannot quietly drift apart.

In MultiMethodSecurity, three spots compare user.ActiveStatus against StatusType.Archived. After granting the administrator role, one picks AddAdministratorResult.Archived or Created. Another logs a warning after "User created." for an archived user. LogArchivedUserGrant returns early unless the user is archived. Other files make the same check through ServerUserActiveStatus.Archived. With two parallel names for one stored field, they can disagree on the numbers. I'm moving the values into a shared static class of int constants, UserActiveStatus, beside ServerUser, and pointing every comparison at it. I'm choosing this over a local enum because the field is compared as a plain value everywhere.

The logic and the results returned stay as they are. Only the constant changes. I still need to confirm that StatusType.Archived had the same numeric value as the new Archived constant. If it didn't, stored users would be read differently. The remaining references to StatusType and ServerUserActiveStatus also need a sweep. A test should show two things. Granting administration to an archived user returns Archived and logs the warning, and a non-archived user gets Created.